When an existing mail message is updated and it is already a dependency child, later edits to that message no longer trigger recalculation. Removing a message also does not register as a removal, so whatever follows a successful removal does not run. Both should behave consistently so counts and dependent values stay correct.

In the update path, the code unsubscribes MailMessageViewModel_PropertyChanged before writing Subject and the other fields, so each assignment does not fire a recalculation. It only resubscribes when AddToDependencyChildren returns true, which presumably happens only when the message is newly added to the set. A message that is already a dependency child therefore stays detached after an update. I will always resubscribe when dependencyChild is true and ignore the add result. The handler is unsubscribed unconditionally just before, so resubscribing cannot attach it twice.

In the removal path, a successful RemoveMessageInternal never sets messageRemoved. Code further down that depends on that flag, probably a notification or a count update, is therefore skipped. I will set it inside that branch, and I still need to check how the flag is used later.

Tests should update an already-present dependency child twice and confirm that a later property change still recalculates exactly once. A second test should confirm that removing a message drives the removal follow-up.